The DitGo state mapping into DtoDitGoState carries explicit nullable-double casts on the "no value" branch of each conditional. They are redundant under the language version now in use and trigger IDE and analyser redundant-cast hints. The same cleanup is happening across the solution. The code should read cleanly with identical behaviour.

When it builds a DtoDitGoState, the mapping picks between a valid measurement and "no value" for CurrentCableCount, CurrentCableSpeed, DistanceTo and TimeTo. Each invalid branch is written as null cast to double?. That cast used to be needed so the conditional had a type. With target-typed conditional expressions in newer C#, the assignment target's type decides it instead. This relies on those DTO properties being double? rather than wrapper types, which is probably the case but still needs a quick check. The other files in this sweep drop casts such as IGeographic2DCrs, IHaveUI, PersistentScreen and Geographic2D for the same kind of reason.

I am removing only the casts. I will not rewrite these into a helper or change the validity checks, because IsValid and ModelCalculationState.IsValid keep deciding exactly as they do now. A test should pin that invalid inputs still map to null, so the fields stay unset, and that valid ones still carry Metres, MetresPerSecond and TotalSeconds unchanged.